Importing a Worldserver package for the local client breaks when the package's project name is empty or made only of spaces and dots. Such a name points the project folder at the projects directory itself or at no folder of its own. In that case the user should be asked for a name instead.

Today the constructor of WorldserverPackageLocalImportController copies PackageInfo.ProjectName into the project document's Name without checking it. It then sets ProjectDirectory to that name combined with the user's ProjectsPath. If the name is empty, Path.Combine just returns ProjectsPath. A name like "." or ".." resolves to that folder or its parent. Either way the project gets no folder of its own. I want to copy the name and directory only when the name, with spaces and dots trimmed, still has characters left. Otherwise I leave both fields alone. I am relying on the wizard's first page to prompt for a name when it is unset, as my comment says, but this still needs checking.

I keep SourceLangCode being set in every case. I do not reject the package or invent a default name, because the user should choose. A test should cover names like "", " ", "..", and " . " and check that Name and ProjectDirectory keep their defaults. It should also check that a normal name still produces ProjectsPath joined with that name.